The document summary property reader and writer mishandle string lengths. When reading a vector of Unicode strings, the stored length is treated as a byte count. It is really a character count, the same as in heading pairs, so strings come out truncated and later fields are read from the wrong offset. When writing heading pairs and the string vector as VT_LPSTR, the length field is the character count plus one. That is wrong whenever the code page encodes a character in more than one byte, for example UTF-8 with non-ASCII text. Both directions need to produce correct lengths so that documents with such strings round-trip correctly.

In the read path for the string vector, each entry carries a uint `srtSize` that the code currently uses directly as a byte count. It uses it in `CheckLength`, in `ReadUnicodeString`, and when rounding the offset up to a multiple of 4. The existing comment even admits this differs from heading pairs, where the value is a character count. For UTF-16 text each character is two bytes, so only half of each string gets read and the offset falls out of step with the data. I'll double the count wherever a byte length is needed. `CheckLength` gets the value as `(long)srtSize * 2` so a large count can't overflow before the bounds check. `ReadUnicodeString` gets `srtSize * 2`, and the padding is computed on the doubled length so the offset still lands on a 4-byte boundary.

The write path has the opposite problem. For both heading pairs and the string vector, the length written before a VT_LPSTR is `Length + 1`, which counts UTF-16 code units. The bytes that follow are the encoded form, though: UTF-8 when `codepage == 65001`, otherwise `Encoding.GetEncoding(codepage)`. For any multibyte encoding the length and the payload disagree. The fix is to compute the byte count with the same encoding that produces the bytes, plus one for the terminator. I'm choosing the encoding by the same `codepage == 65001` check the payload uses, which keeps the two in step. I'll leave the absence of padding after the terminator as it is and only reword the comments.

Tests should cover three cases. First, reading a Unicode string vector whose character count is odd, so the padding math is exercised, followed by a second string to confirm the offset is right. Second, writing a heading pair and a string containing non-ASCII text under code page 65001 and checking that the length field equals the UTF-8 byte count plus one. Third, a single-byte code page, where the written lengths should match what they were before.